When a dungeon ends, the combat scene sends its finished report by handing its model straight to the server controller instead of going through its own send-report path. The report should leave through one route. Separately, AddUsedPotion's documentation sits on the wrong method.

Today, after the inventory configuration is saved, CombatGameController calls ServerController.instance.DungeonFinished(FinishDungeon) directly. That skips SendDungeonFinished, so there are two ways the report can go out. I want the scene to ask the server controller to finish the dungeon, and have the server controller call back through CombatGameController.instance.SendDungeonFinished. I am adding a parameterless DungeonFinished overload next to the existing one that takes a DungeonFinishedPostModel. That overload stays, because it is the one that actually posts. The two signatures differ, so the call resolves cleanly.

The real risk is a loop. The body of SendDungeonFinished still needs a look. It must use the model-taking overload, not the new parameterless one. Otherwise the two methods call each other forever. A test should finish a dungeon and confirm that exactly one DungeonFinished request goes out, carrying the filled model.

The doc comment about the id arriving as a double, being truncated to int, and starting new entries at 1 sits stacked above the potion slot's summary. I am moving it onto AddUsedPotion, where it belongs.